The nested class that holds the module's client event handlers, such as retrying uploads on connect, storing queue stats and playing the match-found sound, is called `CachedLambdas`. That name describes how it works, not what it is for, so the subscription code is hard to read. Give it a name that states its purpose.

Right now `CachedLambdas` is a sealed, serializable nested class of `CelesteRankedModule`. It has one static `Instance`, and its instance methods are the handlers subscribed to `Client` events: `RetryUploadsOnConnected`, `StoreQueueStats`, `CheckWhitelistOnConnected`, `PlayMatchFoundSound`, `AnnounceOpponentForfeit`, `AnnounceOpponentLeftResults` and `EnterLobbyOnJoined`. It also has static delegate fields named `Action1`, `Action2` and so on, whose meaning is unclear. Next to `ServerEventHandlers`, the name `ClientEventHandlers` says what the class holds. I'm renaming the class only. I'm not splitting the handlers out into separate static methods, because that would change how the delegates bind. The rename has to cover the `Instance` field's type and initializer, and every `+=` subscription in the module's load code.

The class is partial, so any other part must use the same name. I also need to check for an `-=` unload path that still refers to `CachedLambdas`. While I'm in the nearby handlers, I'll rename vague locals like `flag` to `resuming`. I'll also simplify the restart-notice comparison to `previousRestart?.ClosesAt == newRestart.ClosesAt`. That keeps the old behavior: a first notice or a changed time is announced, and a repeated time is skipped. A test should pin exactly that down.